The scan dialog's webcam code is harder to read than it should be. In the frame-cropping routine, the side length of the centred square crop is held in a single-letter variable `d`, used throughout the nested loops, the index arithmetic and the call that hands the frame to the data-matrix stream. Elsewhere, a couple of one-use temporaries (an aspect-ratio local and a local copy of the main Shopdex) add noise without adding meaning. Please tidy these spots so the intent reads at a glance, with no change to behaviour, output or error handling.

The capture routine takes the full webcam pixel array and cuts a centred square out of it. That square's side is the shorter of `fullWidth` and `fullHeight`, scaled by `captureSizeFactor`, rounded, and clamped between 0 and the shorter edge. The code stores it in `d`. If `d` is 0 it logs an error and returns. Otherwise it allocates `d * d` pixels, walks `croppedX` and `croppedY` up to `d`, offsets each one by half the full dimension minus half of `d` (floored at 0), and copies from `fullData` into `croppedData` using row-major indexing. Then it calls `dataMatrixStream.AddFrame(croppedData, d, d)`. The comments already talk about "the centred square crop", but the name `d` says none of that. In lines like `croppedX + croppedY * d` beside `fullX + fullY * fullWidth`, it's easy to lose track of which stride belongs to which buffer.

I'll rename `d` to `cropSize`. It pairs naturally with `fullWidth` and `fullHeight`, and it makes the two row strides visibly different. A split name such as `cropWidth` and `cropHeight` would suggest the crop could be non-square, which it never is, so one name is the honest choice. It's a local, so the rename touches nothing outside this method. I must change every use: the clamp, the zero check, the allocation, both loop bounds, both offset calculations, the index, and both arguments to `AddFrame`. Missing one would either fail to compile or, worse, leave the old name in use under shadowing, and it won't be shadowed here.

The other two edits are inlines. The `aspect` local is assigned once and used once, straight into `previewAspectRatio.aspectRatio`. The division is unchanged, float over float, so the value is identical. In `OnDataMatrixDecoded`, `shopdex` only exists to call `GetCharacterWithScanString`. Calling `Shopdex.Main.GetCharacterWithScanString(scanString)` directly still reads `Main` once, at the same point, so any null behaviour stays the same.

Nothing here changes behaviour, so I'm not adding a new test. If there is coverage of the crop, it should still pin down a few things. A 640x480 frame with factor 0.5 should produce a 240x240 frame starting at x 200. A factor that rounds to 0 should log the error and skip `AddFrame`. The pixel at cropped (x, y) should map to full (offsetX + x, offsetY + y).